When a field has several format field types, a type whose assigned formats all fail to parse is still treated as valid. This happens whenever an earlier type already set a parsed value. Each format field type should be checked on its own, and the first type that yields nothing should make the input invalid with the "Ungültiges_Format" message.

Inside the loop over field types, each FormatFieldType goes through its AssignedFormats. On success it writes formatResult.InternalResult into result.ParsedValue. After the formats, the validity check only asks whether result.ParsedValue is null. But result is shared across every field type, so a value left by an earlier type carries over. A later type that matches nothing then slips past the check. The comment already says each type must produce a value on its own, but the code does not enforce it.

I'll keep a local flag, declared per field type just before the format loop. It gets set where ParsedValue is assigned from a successful format, and the existing condition also fails when the flag is unset. Resetting ParsedValue per type would be the other option, but it would throw away the accumulated value that later code probably relies on. A test should use two format field types where the first matches and the second does not, and expect Matched false with the translated message.